When the NetWeaver analysis wizard finishes, it sends the calculation whatever alias string it already holds. Nothing links the model's input variables to fields of the chosen overlay, so the results can come out unmapped or wrong. Before the run starts, each input variable of the selected topics should be matched to the overlay field of the same name, with spaces read as underscores. A variable that has no matching field should stay clearly unmapped.

Today the finish handler builds the output table name, turns off the finish button, sets up a progress reporter, and passes the AliasString property straight to nwServices.CalculateNetweaverAsync along with the NetWeaver file, topics, overlay name and geodatabase. This handler never fills AliasString, so the variable-to-field mapping reaching the engine is probably empty or stale. I want to build that mapping here, just before the call, so it always matches the topics and overlay the user has just picked. I'll get the overlay's schema as a DataTable through SqliteSupportServices.RetrieveSchemaAsync, using EmdsMainView.MasterGeodatabaseFileName and OverlayName, with an empty string if OverlayName is null. I'll get the input variables from EmdsNwProcessor.RetrieveVarsAsync for the NetWeaver file and TopicNames. Both calls report through the same progress object.

For each variable, I replace spaces with underscores and look up the column by that name. DataColumnCollection's indexer returns null when the name is missing, so a null-conditional on ColumnName lets me fall back to "********" as the unmapped marker. Each entry is written as variable, "---", field, then "----", and I collect them in a StringBuilder. The separators follow the format I expect the engine to parse, but I still need to confirm that against its parser. I need usings for System.Text and the DatabaseServices namespace. A test should check that a variable with a space maps to its underscored column, that a missing field yields the asterisks, and that all entries are joined in the order RetrieveVarsAsync returns them.